When playback reaches the end of a file, pressing play or seeking does nothing. The player stays stuck on the finished media until the file is reopened by hand. Replaying or seeking after the end should just work, the same as before the end is reached.

Right now `ActivePlayerIsUnavailable` is true only when there is no media or the player state is `VLCState.Error`. The resume path treats `VLCState.Ended` like idle or stopped and calls `_player.Play()`. The trouble is that LibVLC 3 will neither play nor seek an input that has already ended, so that `Play()` call and any seek against an ended player quietly fail. So the simplest fix is to count `Ended` as unavailable alongside `Error`. Then both play and seek go down the reload path, and I don't need a separate ended-state workaround in each caller.

Once that holds, the resume branch can no longer see `Ended`. I'll drop it from that condition and update the comment, keeping `Play()` only for `NothingSpecial` and `Stopped`. I should still check that every caller of the unavailable check really does reload rather than just bail out. A test should pin down that after playback ends, both play and seek actually restart the media.